The logon test stores and sends made-up hash strings, so it never checks that a password hashed the way clients really hash it is accepted at logon. I want the test to use real user id and password pairs run through the project's password hashing. It should show that a user id typed in different case still signs in, that a password differing only in case is refused, and that another user with the same password is refused.

Right now LogonAcceptsTheStoredPasswordHashAndRefusesAnother stores "hash-of-secret" for ANN, signs in as "ann" with that literal and expects success. It then expects a WebException mentioning 401 for "hash-of-wrong", and a refusal for "bob" with the same literal. That only shows the store compares strings. It says nothing about whether the hash a client builds from a user id and password matches what is stored. I want both sides to go through PasswordGenerator.GeneratePassword from Velneto.RISr2.Lib.util, so the test needs that using. I am renaming the test to describe the behaviour rather than the literals.

The interesting part is case. The stored hash is built from "ANN" while the client builds one from "ann", and logon must still succeed. So GeneratePassword probably has to fold the user id's case before hashing, and I still need to check that it does. "secret1" against "Secret1" must be refused, which fixes passwords as case-sensitive. "bob" with the correct password must fail, so the user id really feeds into the hash or the lookup. The existing assertions on USERID being "ANN" and on the single USER_X_USER_GROUP row stay as they are.